When the output folder history is saved to XML, the local variable holding the OutputFolderHistory element is named sellanexElement. This is misleading, because the root element is the Sellanex one. Rename it so the save routine reads clearly. The XML it writes must not change.

The save routine builds an XmlDocument with a root element named "Sellanex". Under the root it creates an "OutputFolderHistory" element, but it holds that element in a variable called sellanexElement. Each output folder element is appended to it inside the loop over saveItems. Folders that match _defaultOutputFolder get the DefaultOutputFolderAttr attribute set to "true". The variable name suggests it is the root, while rootElement is the real root. A reader could easily append to the wrong node when changing this code later.

I'll rename it to historyElement, at its declaration, where it is appended to the root, and at its use in the loop. It is a local rename only. Element names, attributes, nesting and the RoamingDirectory handling stay as they are, so files already on disk still load. Nothing outside this method should reference the local. A test, if any exists, should check that the saved XML still has Sellanex as root, OutputFolderHistory as its child, and the default flag on the right folder.